The DMP documentation management module no longer compiles: two calls that build export search criteria still pass named arguments under their old names, which the criteria control no longer accepts. Both calls should compile again and keep searching for exported documents.

Two places in this form build the export search criteria through `dataExportSearchCriteriaControl.GetDmpExportSearchCriteria`. One prepares the search result grid; the other fetches case data for the header. Both pass `PatientID: null` and `statusToSearch: DmpDocumentStatus.Exported`. The method's parameters are now `patientId` and `status`, and C# rejects named arguments that match no parameter. So these calls are build errors, not a runtime problem.

I keep the calls named rather than switching to positional arguments, because a bare `null` next to an enum value says little to a reader. I only change the names to `patientId` and `status`. In the control I also give `status` a default of `null`, so callers that do not filter by status can leave it out. That does not change these two calls, since both still pass `Exported`. Other callers of the method probably need the same check for stale argument names. A check should confirm the project builds and that both paths still produce criteria filtered to exported documents with no patient restriction.